The menu click handlers in this area each name their local menu-item variable differently. In this file it is `aF`, and elsewhere there are `olep`, `mp` and a misspelled `sedner`. The names say nothing about what the variable holds, and the inconsistency makes the near-identical handlers harder to read and compare. Give the variable one clear, consistent name across these handlers, with no change in behaviour.

In `MenuStrip_Tool_ImpExcel_Click` and `MenuStrip_Tool_AddStand_Click`, the sender is cast to `IToolStripItem` and held in a local named `aF`. When the cast yields null, `aF` falls back to the handler's own menu item. The handler then calls `Engineer.ExecuteBegin` and runs the tool method, logs any exception through `Engineer.LogError`, and calls `ExecuteEnd` in the finally block. The logic is fine, but the name is opaque, and sibling handlers use other equally unclear names for the same role. I am renaming the local to `item` in both handlers so they match the form used across the other handler files.

I am keeping this a plain rename rather than pulling the shared try/catch/finally into a helper. A helper would change the shape of many virtual methods that subclasses may override, and it would widen what is meant to be a readability cleanup. The null fallback, the order of the Engineer calls, and the exception handling all stay exactly as they are. The new name cannot clash with anything, because it is scoped to each method and neither method has another `item` local or parameter. No test needs new assertions. Existing coverage of these handlers, if any, should pass unchanged, and it is worth confirming the project still builds, since the rename touches every use in each method body.